The form code for the BPG converter is hard to follow because many names say something other than what the values hold. The stop flag is named as if it meant "running". Each conversion job carries a file path and a grid row index in fields named for a label and a byte size. The encode and decode parts share look-alike names such as FileGrid and fileGrid, or ColorDepth and colorDepth. The encoder option booleans do not match the switches they add. I want names that say what each value is, with no change in behaviour, so the encode and decode paths can be maintained safely.

Today ConvertItem takes a ConversionJob and reads dat.Label as the source path and dat.Size as the grid row index. Comments are the only thing that explains the second one. The job is stopped early when IsRunning is true, which reads backwards. The decode-side comment spells it out: the navigator button sets the flag to request a stop and StartBatch clears it. KeepMenuOpen is set to true when a batch starts and back to false in OnThreadCompleted, so in practice it means "a conversion is in progress". The encoder arguments come from four booleans named disableSao, disableDeblocking, enableWpp and enableLossless, which append " -a", " -o ", " -p 47" and " -q 8". Those names do not describe the options the user actually picks.

The cause is simply naming. ConversionJob was reused as a generic record, the flags were named for an intent they no longer have, and the encode and decode halves ended up with names that differ only by case. I plan to give ConversionJob properties named FilePath and RowIndex and fill them in RunJobs. I will rename IsRunning to StopRequested and keep it volatile, since AsyncExecuter reads it from other threads. KeepMenuOpen becomes IsConverting. The encoder booleans become lossless, keepMetadata, hash and limitedRange, each tied to the same switch it drives now. The processors become encodeProcessor and decodeProcessor, the pages become encodePage and decodePage, the decode grid becomes decodeGrid, and the decode bit depth becomes decodeColorDepth. VXNToolMessage becomes ShowStatusMessage and Messageボックスinput becomes ShowMessageBox. Comments on names or values are the wrong fix, because the field names are what every reader and every other file sees.

The option-flag renames need the most care. The mapping between each boolean and the switch it appends has to stay exactly as it is, and so does each switch's text, spacing included. Whatever UI code sets these booleans has to be updated under the new meaning, so I still need to check the settings handlers and make sure each control feeds the flag for the option it shows. StopRequested has to stay volatile.

Other places have to change in step with this. The designer fields and data columns that back the grids and pages change too. OnThreadCompleted has to detach its handlers from encodeProcessor, the same instance ConvertQueuedFiles subscribed on. If it kept using an old field name, the build would fail, or worse, the handlers would stay attached and fire twice on the next batch. PrepareBatchUi sizes ProgressPie from decodeGrid. The decode path in ConvertFile reads decodeColorDepth for the PNG branch. A project-wide search should confirm that no reference to the old names is left, including anything in resource or settings code.

Because the intent is no change in behaviour, tests should pin down that behaviour. For a given set of options, the encoder argument string should be identical for each flag. A batch started after a stop request should mark every job "Canceled" and show no completion dialog. When a batch completes normally, the completion dialog should appear once, and a second batch should not fire its handlers twice. The row index carried by each job should still match the row that gets updated.